When a user drags the volume slider down to zero and then clicks unmute, the volume comes back at zero, so unmute does nothing audible. Unmuting should restore the last nonzero volume the user set. That way, toggling mute after sliding to silence actually brings sound back.

Right now slideBarValueChangeHandle copies every slider value straight into beforeMuteValue and shows that field in lbl_PerNumber. beforeMuteValue is what gets restored on unmute. So once the slider reaches 0, the remembered value is 0 too, and unmuting just restores silence. The simplest fix is to update beforeMuteValue only when valueNumber is greater than 0. The label still needs to show the current value, so I'll have it display valueNumber directly rather than reading the field.

The rest of the handler, including the MediaType.Lou branch and the microphone path, stays as it is. If the slider has never left 0, the field keeps its initial 100. The mute toggle code probably sets the slider itself, and I still need to check that, because muting may push a 0 through this handler. That is now harmless. A test should slide to some value, then to 0, then unmute, and assert the volume returns to that earlier nonzero value while the label shows 0 when the slider is at 0.